The navigation capsule has two problems. When its items are replaced and nothing is selected yet, clicking an item marks it selected but does not make it the position that left/right stepping starts from. It also stays hooked to the app-wide brush-changed event for good, even after it leaves the screen. Clicks should always set the stepping position, and only on-screen capsules should follow brush changes.

In the capsule's click handling, `CurrentSelected = uie` is only assigned inside the branch that clears a previously selected item. With a fresh item list nothing is selected, so that branch never runs and `CurrentSelected` keeps pointing at whatever it held before. The click is still reported, but `GoRight` then steps from a stale position. I'll move the assignment out so every click sets it. The test replaces the items with X and Y, invokes the last button, calls `GoRight`, and expects the picks to be Y then X.

The brush subscription in the constructor is an anonymous lambda on `Initializer.CurrentOption.BrushChanged`. It can never be removed, so every capsule ever built stays referenced and keeps repainting while off screen. I'll make it a named `Option_BrushChanged` handler and remove it on `Unloaded`. I won't add a plain `Loaded` subscription, because the constructor already subscribes and the first `Loaded` would then attach it twice. Instead, `Unloaded` registers a one-shot `Loaded` handler that reattaches it and then removes itself. The same lifetime problem exists in `SettingsViewController`'s `EventHub.BrushChanged` handler, which gets matching treatment. The test clears `Window.Current.Content` and changes the brush, expecting `border1` to keep the old brush. It then shows the capsule again and expects the new brush to apply.